"Open checked-out file" in the explorer doesn't work reliably. If the grid's columns happen not to include the check-out information, the menu item does nothing at all. If no program on the machine can open the work copy, for example under a bare X server with no desktop opener, an exception escapes. The command should work whatever columns the grid shows. When the file can't be opened, the user should be told why and where the work copy is.

Today tsmOpenCheckoutFile_Click takes COUT_PATH, COUT_BY and ORIGINAL_F_NAME straight from the selected grid row. If the grid's view lacks COUT_PATH, it silently returns. If COUT_PATH is there but COUT_BY isn't, indexing the row would probably throw. Grids are built from different views, so trusting their columns is fragile. I'd rather require only FILE_ID on the row and read COUT_BY, COUT_PATH and ORIGINAL_F_NAME from FILE_INDEX with Qry, converting the id with oTools.ConvertToInt. That is the authoritative check-out state, and COUT_PATH there is the work folder. If no row comes back, I treat it like "not checked out by me or file missing" and show M_1402, as the existing branch already does. I build sFile only when a row exists so nothing indexes an empty table.

The second problem is Process.Start(sFile). It relies on the shell's file association. On a headless test machine, or a desktop with no opener for the extension, it throws. I'll wrap it and show a warning containing the exception message plus the full work path, so the user can still find the copy by hand.

A test should do four things. Call the handler before check-out and expect the M_1402 box, whose text probably ends "The item no longer exists.". Then check out and call it again, asserting that message does not appear, whatever the opener does. Finally confirm COUT_PATH equals the work folder, and that check-in clears COUT_BY, COUT_ON and COUT_PATH.